The generic search filter that builds a predicate from a property and a search string only handles plain DateTime and plain bool properties. Entities with nullable dates or nullable booleans (DateTime?, bool?) fall through those branches. A user typing a date fragment or a yes/no value into a search box gets no matching rows on such columns. Searching nullable date and boolean columns should work the same way it does for their non-nullable counterparts. Rows whose value is null should simply not match, and the query should not fail.

For a DateTime property, the method builds a lambda that calls ToString(dateFormat) on the member access and then string.Contains(searchWhat) on the result. For a bool property, it maps the search text to a bool? val. If val is non-null, the body is either the member access itself or Expression.Not of it. Both branches compare PropertyType against the exact non-nullable type, so a DateTime? or bool? property never enters them and gets no date or boolean handling at all.

For nullable dates I can't call DateTime.ToString(string) on a Nullable<DateTime> access, because the method belongs to DateTime. I'll go through the Value property instead. A null value would throw on Value, or turn into a null comparison when translated. So I'll guard the call with HasValue using AndAlso, and null dates just don't match. Widening the type check to include DateTime? and reusing the same ToString/Contains pipeline keeps the two cases nearly identical. I'll key all the nullable-only work off a single isNullableDate flag.

For nullable bools, the member access alone is not a valid lambda body for Func<T,bool>, and Expression.Not on a bool? gives back a bool? as well. The cleaner route is Expression.Equal between the property and a constant of val typed as bool?. A lifted equality yields a plain bool, and null rows compare unequal to both true and false. The non-nullable bool path stays as it was.

Tests should cover a nullable date property matching a formatted fragment, a row with a null date not matching and not throwing, and a bool? property with "y"/"n"-style input matching true and false rows while excluding nulls. Non-nullable DateTime and bool filters should behave exactly as before. I should also check whether the query provider these lambdas feed into can translate the HasValue and Value access and the lifted equality. That depends on code outside this method.